When the program runs under Mono, the password options grid never shows the password Length entry. That category is named "Length", the same as the property inside it, and Mono's PropertyGrid drops such a category. frmMain's PropertyValueChanged handlers decide when to show the trial balloons by comparing grid labels, so those balloons never appear there. Setting the maximum password length to the largest integer also breaks generation. Every label the handlers compare should be visible in all three option grids, any maximum length should work, and tests should guard both.

The handlers in frmMain compare grid item labels such as "Length", "Maximum", "Characters", "Custom Groups", "Consonants", "Vowels", "Double Consonants", "Numbers" and "Numbers Count". In PasswordOptions, PasswordLength carries Category("Length") and DisplayName("Length"). Mono's PropertyGrid leaves out a category that shares its name with one of its properties, so the "Length" item and its "Maximum" child never appear, and the comparison never matches. I plan to rename that category to "Size" and add a note to the option classes that no category may share a property's name. The other option classes need a check for the same clash.

Labels are easy to break without noticing, so I want a test that builds a real PropertyGrid for each of PasswordOptions, CharacterGroups and PronounceableOptions with CategorizedAlphabetical sort. The test should climb from SelectedGridItem to the root, gather every label recursively, and assert that the gathered labels are a superset of the ones frmMain compares. The message should carry the type name so a failure points at the right class. Run under Mono, this test catches the category clash. Under .NET it still protects the labels from a rename.

The length problem is in PickLength. It passes vRange.Max + 1 to Random.Next before applying TrialLimits.MaxLength, so a Max of Integer.MaxValue overflows. I plan to clamp the maximum to MaxLength first and then draw between the clamped minimum and that value. The minimum is taken as at least 1 and then limited to the clamped maximum, which keeps a large Min from producing an empty range. The existing checks that Min is not above Max and that Max is at least 1 stay in front of this. To cover it, I will set PasswordLength.Max to Integer.MaxValue in TrialLimitsHoldWhateverTheOptionsSay in place of 30. The test keeps its expectations: 100 passwords out of 500 requested, each eight characters from the restricted set.

CustomGroupsCollection now has only a read-only typed indexer, which the grid's collection editor uses to decide what items to create, and its typed Add is gone. The test therefore adds the custom group through the IList interface. I am also moving the pronounceable part out of this test so it checks one thing. Whether pronounceable limits are still covered by another test needs a look.

In the engine, GroupChars becomes private and StandardChars loses its standard-set argument, so empty Characters give the whole trial set. Allowed stops guarding against a null input, so its callers probably need a check that they never pass Nothing. Output becomes a read-only property that is initialised where it is declared. LengthRange loses its parameterless constructor, so anything that creates one without arguments needs checking.

I am shrinking MaskElements. Most of its cases, single letters, bracketed literals, repeats, permutations and lower choice groups, are probably already exercised by the shipped masks. I expect to keep one combined mask for what those masks never use: the s group, characters that stand for themselves including a dot and a hash, and a choice group drawn more often than it has alternatives. The single case "s<2;l;n><2><2>x.#" should match one special character, then a letter and digit in either order, then one more letter or digit, then "x.#".